Payroll period-end update has two faults. When to-date values roll forward on employee tax credits, only records marked completed get this period's values moved into their to-date fields, so active records fall behind. Also, transaction history purging works out too many whole years when the leftover periods pass half a year (40 of 52 gives one year), so it purges further back than configured.

The tax credit roll-forward runs after the deletion step and filters PayrollEmpTaxCredits on the payroll group code and CompletedToDateThisPeriod. Because of that second condition, records still active this period never have this period's values moved into their to-date fields. I will drop that condition so every record in the group is rolled forward. ActiveToDateThisPeriod should still be cleared only for records completed this period. Before relying on that, I need to check whether the existing Update projection already clears it only when CompletedToDateThisPeriod is set. If it clears it for every record, removing the filter would wipe active flags, and the projection would have to change as well. I will also reword the comment so it no longer says the filter selects only completed records.

For purging, yearCount is Convert.ToInt32 of transHistPurgingAmtPeriods divided by thisPayPeriods. That conversion rounds to the nearest whole number instead of truncating, so 40/52 gives one year, while periodCount, taken with %, still adds 40 periods on top. Wrapping the division in Math.Floor makes yearCount and periodCount describe the same split. A test should check that 40/52 gives zero years and 40 periods, that 52 periods gives exactly one year and none left over, and that a mixed case such as 70 periods works. For the tax credits, a test should check that active records get their to-date values while keeping their active flag.